When the car steers to one side, the front wheels of the 3D model (WheelFL.2 and WheelFR.2) snap to a wrong, almost backwards angle instead of turning 1.5 times the steering angle. They should follow the steering smoothly in both directions.

Right now the yaw of WheelFL.2 is read back from Rueda0.transform.localEulerAngles.y and scaled by 1.5. Unity returns Euler angles normalised to the 0–360 range, so a small negative steering angle comes back as something like 350. Multiplied by 1.5 that is 525, which wraps to about 165 degrees, so the model wheel faces nearly backwards. Positive angles stay correct, which is why only one direction looks broken. Rueda0 is probably assigned from anguloDireccion just before this, so the signed value is already at hand.

I'll scale anguloDireccion.y directly. That matches how the "cubo" rotation is computed in the other car scripts. I'd rather do this than add a wrap-to-±180 helper for the read-back value, since it is the same number without the round trip through the transform. WheelFR.2 still copies WheelFL.2, so it follows automatically. The other car scripts share this same computation and need the same fix. A test should steer left and right by the same amount and check that the model wheel yaw is ±1.5 times the angle, equivalent modulo 360.